The campaign's star gate never stops anyone. Each mission needs only one star per mission before it, and an Easy win earns exactly one star, so a player can win every mission on Easy and never be asked for more. The gate should start to bite at the fifth mission. From then on, Easy-only progress should fall short unless the player wins harder or buys stars with rubies.

Right now `GetNeededStartForLevel` returns `index - 1`, which is exactly the number of stars an all-Easy run has collected before mission `index`. The requirement and the earnings grow in lockstep, so the difficulty selector always offers the difficulties and never falls back to the buy-stars option. A flat offset such as `index` would fix that, but it would block the player at mission one, which is too early. Instead I ask for five stars per four missions, `(index - 1) * 5 / 4`. Integer division floors it, giving 0, 1, 2, 3 for missions one to four, which still matches Easy earnings. It gives 5 for mission five, one more than the four stars an Easy run has. The gap then widens for later missions. I'll update the comment to say this. I should probably check whether existing saved players who already passed mission five on Easy now find later missions locked.

The test should run the human campaign through missions one to five, marking each one won on Easy. For missions one to four, the selector must show `easyButton` and hide `buyStarsButton`. At mission five it must do the reverse. Clicking `buyStarsButton` there must then bring up `BuyScreenNew`, since the player has no rubies to cover the shortfall.